The ExactTarget manager refers to the user types through a short, relative `User` name. It should always bind to `Jallavik.Cms.User`, whatever else the campaign management work adds nearby. That keeps the build stable and keeps the mocked-user constructor working for tests.

The file sits inside `Jallavik.Cms.BusinessObjects.CampaignManagement` and imports the user types with a bare `using User;`. The test-only constructor also takes a `User.IUser`. C# resolves both names outward from the enclosing namespace. It tries a `User` under CampaignManagement first, then under BusinessObjects, and only then reaches `Jallavik.Cms.User`. Today that lands on the right namespace. But any closer namespace or type called `User` would capture the name or make it ambiguous. The campaign management code is growing, with new DAL and helper code and new using directives, so I probably cannot rely on that lookup staying unambiguous.

I'll anchor the directive with `global::Jallavik.Cms.User` so it cannot be shadowed. The constructor parameter then becomes plain `IUser`, so one import covers it. Another option is to qualify every use of `User.` in place. That would repeat the fragile relative lookup in more spots, so I'd rather fix the one directive. The other `User.` qualified references in the file still need a look. A test should build the manager through the internal constructor with a mocked `IUser` and check that it is used as `_userManager`.